The pickup HUD script, and the score HUD alongside it, are hard to read and maintain. Every access to the GUIText goes through nested casts to Component and Behaviour, string building goes through Boo runtime helper calls, and the mission word's length is read through a UnityScript extension. The wanted outcome is plain, idiomatic C# that behaves exactly as it does now, so the scripts are easy to follow and no longer depend on the Boo runtime for simple string work.

Right now PickupGUI.Update does three things. It turns guiText on when gameControl.status is 1. It then builds either a clamped substring of missionWord, when showLetters is true, or a "N of M" string. It writes to guiText.text only when the result differs from myLastScore. Otherwise it disables guiText and clears both the text and myLastScore. All of this is wrapped in explicit casts such as ((UnityEngine.Behaviour)(((UnityEngine.Component)(this)).guiText)). The concatenation goes through RuntimeServices.op_Addition, and the length comes from UnityScript.Lang.Extensions.get_length. Since the class is a MonoBehaviour, guiText and FindObjectOfType are available directly. missionWord is a string, so its Length property gives the same value. Plain C# + on an int and a string produces the same text as the Boo helper chain.

I keep the logic and control flow exactly as they are and only simplify how each expression is written. The Mathf.Clamp bounds of 0 to the word length stay as they are, which keeps Substring in range when missionPickups goes past the word length or drops below zero. The Score script needs the same cleanup, using missionScore.ToString() in place of the empty-string concatenation. Once no code uses Boo.Lang.Runtime, that using directive can go. Other files probably still need a check for any leftover Boo references. A test should pin down that the displayed text and the enabled state match the current behaviour for both showLetters modes, including the clamping edge cases.